The menu's Dungeon and Deck buttons each carry a "new"/unseen marker. Pressing them in the real game marks them seen, but the scene wiring here only models the navigation these buttons trigger. That step is missing, so the markers never clear when the buttons are pressed. Pressing either button should also record it as seen on the main menu.

The Scenes wiring models each menu button by its navigation. "02_Dungeon" goes through Button, which opens scene.DungeonScene1 with "InitDungeonGrid" and routes to scene.DeckSelectScene. "04_Deck" goes through Press on Child(menu, "04_Deck"), which enables the deck scene and calls "ChangeMainDeck" on it. Neither wiring calls the menu-side handlers that mark the buttons seen, which are probably "OnDungeonMenuClick" and "OnDeckMenuClick" on the menu object. That is why the unseen state persists.

Press takes a target, the objects to enable and disable, a receiver and a method name. That lets me stack an extra press on the same button that enables and disables nothing and only calls the handler on menu. For the dungeon I wrap the Button call, which probably returns the button's GameObject, so I don't look the child up twice. For the deck I use menu.transform.Find("04_Deck") to get the same object Child returns. That keeps the existing help-page press untouched and adds a second, independent one. I'd rather do this than fold the call into the existing navigation. Those presses target other scenes, and mixing receivers would blur what each one does. I still need to check that Button returns the GameObject and that several Press registrations on one button all fire. I also need to check that the handler names match the menu component. A test should press each button and check that it navigates as before and that its seen flag is set.